The UI tests reach into forms by looking up controls through string names. They also spell out the long global path to the program's default form instances every time. A renamed control therefore fails only at run time, and the tests are noisy to read. I want the tests to use the forms' controls directly, and to reach the default forms through one short, shared way.

Right now the shared test helper module has a generic Find(Of T) that calls form.Controls.Find(name, True)(0) and casts the result. The wizard tests use it to fetch lstDetectedDatabases, Label4, cmbUpdateType and btnNewUpdate by string. Other tests already use the form fields directly, such as form.Label2 and form.lstException. So the string lookup adds nothing, and it hides typos until it throws an index error. Every test also writes out Global.UPDATEEBM2.My.MyProject.Forms in full.

I'll add a read-only Program property to the helper module that returns UPDATEEBM2.My.MyProject.Forms. Then the tests can write Program.frmUpdateOnline and use the same default instances the application does. That collection is per thread, so each Run thread still gets its own forms. I'm making it a property rather than caching the value in a field, because a field would pin one thread's instance. After that I'll remove Find, and change WizardTests' Click to take a Button directly. Any other callers of Find will probably need a look too. The existing tests, once compiled against control fields, pin the behaviour.